The board dump in Player.Show marks legal moves with '*' even when the on-screen legal-move markers are hidden for the side to move. For example, with the "humanValidMove" preference off, the dump shows stars the player cannot see. The dump should show only the markers that are actually displayed, so tests and debugging match what the player sees.

Right now Show prints '*' for any empty square where game.putEnabled[row, col] is true. That array holds rule legality, not visibility. When a setting such as the "humanValidMove" preference hides the markers for the side to move, the dump still lists every legal move. So the text disagrees with the screen. Each panel in game.panels has a putEnable graphic, and its color alpha is probably what the game uses to show or hide the marker. I'll read that instead: a square gets '*' only if game.panels[row * 8 + col].putEnable.color.a is greater than 0. That reads what is shown instead of copying the settings logic. I still need to check that the panels are indexed row-major.

I'll also reword the header to "a legal move's marker". This makes clear what '*' means, and it gives tests a stable string, "marker):", to split on. The test should start a game and confirm that a star appears. Then it should set humanValidMove to 1, restart the Main scene, and check that no '*' appears after the header.